The UI tests spend two separate test methods, each building its own scene, to check that parameter rows bind both ways. The number-row test and the toggle/chooser/vector/color/action test overlap in setup. They should be one leaner test that still covers every row type and the refusal of letters in a number field.

Right now `NumberRowBindsBothWaysAndRefusesLetters` builds a scene with `NewScene`, checks that the `ParamFloatUI` slider and the param follow each other, and checks that typing "abc" leaves the value at 0.25 and the text at "0.25". Then `ToggleChooserVectorColorAndActionRowsBindBothWays` calls `NewScene` again for a fresh set only to look up other params and their rows. The second scene adds cost but no coverage, and the suite is being trimmed elsewhere in the same way.

I'll fold both bodies into one method, `EachRowTypeBindsBothWaysAndANumberFieldRefusesLetters`, that reuses the first `set` and `list` for the `ParamBool` row and everything after it. The row lookups go by param id, so sharing one list should not make the rows collide. The float assertions stay as they are, so a bad input still has to leave the previous value and text in place. I'll check that nothing in the float section leaves state that the later rows depend on.